The permission report writer cannot produce its workbook through our own XLSX model yet. Its sheets need bold and underlined text, font, fill and bottom-border colours, number formats, alignment, column widths, frozen panes, an autofilter, a chosen active sheet, and links between the FAD sheet and the user sheet. It also fills blocks of cells from two-dimensional arrays. Large shares also produce more rows than an Excel sheet allows, and the model rejects them. The report should build fully in memory for any row count and keep its formatting when written and read back.

XSheet caps rows at MAX_ROWS, which is 1048576, and GetOrAddRow throws ArgumentOutOfRangeException for anything at or above it. XRange currently offers Value, which writes one value into every cell of the range, and Bold, which goes through ChangeStyle with an XStyleChange. Nothing else about appearance or sheet view can be reached from a range. The report code probably calls things like Cells[r, c].Font.Bold, Interior.Color, Borders[...].Weight and WindowInfo.FreezePanes. I want it to port with as few edits as possible.

So I will give XRange the same surface the report code already expects, instead of rewriting every caller around ChangeStyle. I'm adding offset indexers relative to the range's top-left cell, and small wrapper objects XFont, XInterior, XBorders and XBorder that hold the range. Their getters read the top-left cell's style, through Styles.Get or GetCellFormat with the workbook's Colors. Their setters build an XStyleChange. XStyleChange probably needs new members for this: NumberFormat, HorizontalAlignment, Underline, FontColor, FillColor, BottomBorderStyle and BottomBorderColor. I still need to check it, and check that ChangeStyle merges them. The report only draws bottom edges, so XBorders ignores its index and always returns the bottom border. Setting LineStyle to anything but None uses the style name of the current Weight, so setting line style and then weight in either order ends on the right thick, medium or thin value.

The Value setter gets one extension. When the value is an object[,], it is laid out from the range's top-left cell. Positions outside the array's bounds become null, which clears them. Scalars behave as before. ColumnWidth has a subtle case. If the column sits inside a wider XColumn span, I split that span around the column. I keep width, style and hidden on the remaining pieces, so the col elements never overlap in the written file. ClearContents on a full-row range (columns 0 through MAX_COLUMNS − 1, which EntireRow produces) calls ClearRow so styles go too. Any other range just sets Value to null. FindColumn, Columns and ClearRow need a check that they exist with these semantics.

For the row limit I keep MAX_ROWS as Excel's real limit and document that workbooks beyond it are saved as text. I add a separate MAX_SHEET_ROWS of 100000000, matching the on-screen limit, and use it in GetOrAddRow. Raising MAX_ROWS itself would be wrong, because other code probably relies on it to mean Excel's limit, and the comment on the Value setter still describes full-sheet ranges in MAX_ROWS terms. The writer side has to honour the text fallback, and that also needs a look.

The sheet needs view state. XWindowInfo has ScrollRow and ScrollColumn for the first visible cell, and SplitRows and SplitColumns for the panes. Its FreezePanes setter copies the split counts into the sheet's FreezeRows and FreezeColumns, and clears them when set to false. Its getter reports whether either is positive. It is created in the XSheet constructor so it is never null. Hyperlinks is a list of XHyperlink entries, each with a row, a column and a "#'Sheet'!A1" location. AutoFilter stores the range on the sheet, and Select makes the sheet the workbook's ActiveSheet. The reader and writer must round-trip all of this.

A test should build a workbook through this surface, write it, read it back, and assert each piece. It should cover sheet order and the active sheet, and string, number, boolean and date values, including a string with leading and trailing spaces. It should cover bold, number format, font and fill colours, and a thick bottom border on every cell of the range while a neighbouring cell stays None. It should also cover column width, frozen rows and columns, the autofilter address, and a link location whose sheet name contains an apostrophe.